The pager control and the shared border-drawing code are cluttered with casts and conversions that do nothing: values converted to the type they already have, enum sides cast to int just to test for zero, and a ComboBox cast stacked on an `as`. I want this tidied so the intent reads clearly, with drawing and paging behaviour exactly as they are now.

In the pager's page-jump handler, `PageIndex` is set from `Convert.ToInt32(go)`. `go` is probably already an int, which would make the call a no-op conversion, so I can assign it directly. I should confirm its declared type first. In `OnPaint`, each side property (`BorderLeft`, `BorderTop`, `BorderRight`, `BorderBottom`) is cast to int and compared with 0 to pick a width of 0 or 1. Comparing against `BaseHelper.BorderColor.None` states the meaning instead of relying on a magic number. This is only equivalent if `None` is the zero-valued member of that enum, so I need to check the enum definition before changing anything.

The same cleanup belongs in the sibling border-painting code. There, `BorderWidth` and the side values are probably plain ints already, so the `(int)` casts can go. The `(ComboBox)(ctl as ComboBox)` pattern repeats in two places and should become a single `as`. None of this should change behaviour. A test should pin down that border widths come out the same for None and non-None sides, and that jumping to a page still sets `PageIndex` and raises the postback with the same index.